The server console program has no way to start. Nothing initializes Winsock, takes the host and port from the command line, or opens a window. It should start Winsock, show a console window connected to the given host and port, and shut Winsock down when that window closes.

Module1 already holds the native imports, such as Sleep, and a StopWinsock cleanup routine, but nothing calls them. The console form takes a host string and an int port. It uses UdpClient alongside the net layer window, and that relies on Winsock being started. I want a single STA entry point that calls WSAStartup with version 0x202 and passes a stack WSAData. Then it runs the form through Application.Run with Args[0] and int.Parse(Args[1]), and calls StopWinsock after the message loop returns. Application.Run blocks until the form closes, so cleanup falls naturally after it. The form's FormClosed handler already frees the callbacks and closes the socket first.

For edge cases, missing arguments or a non-numeric port throw here before any window opens. I also ignore WSAStartup's result, which I may want to revisit. Taking the address of a local WSAData needs an unsafe method. A test should confirm that startup happens before the form is built and that StopWinsock runs once the window is closed.